Setting the same Escher shape property twice leaves two entries in the property table. Properties also end up out of order if they are not set in ascending pid order. Readers then lose properties or see stale values. A later write should replace the earlier value, and the table should stay sorted by pid.

Right now the property setter packs the pid, the fBid and fComplex flags, and the op value into six bytes. It then calls AddNode with the appendNode it is given, so the node goes wherever the caller points. That puts no order on the list and does nothing about duplicates. According to the comment I'm adding, GetShapeData reads the table only up to the first pid that is out of order. So any property placed after a larger pid is silently dropped, and a repeated pid keeps both entries. That part of GetShapeData still needs a look to confirm.

I'll walk the node list from firstNode while node.id is positive and no greater than pid. If the ids match, I swap in the new data, set isBlockValid to false, and return. Otherwise I remember the last node I passed and insert after it. Insertion when the list is empty, or when pid is smaller than every existing id, depends on how AddNode treats a null previous node, so I need to check that. A test should set pids in descending order and set one pid twice. It should then assert that the result is one entry per pid, in ascending order, each holding the latest value.